Two log calls in InventoryManager, the "already possessed" message in the duplicate-add path and the "Clear items" message in RAZ, wrap their string argument in a redundant (object) cast. This clutters the code. It should read like ordinary C# while logging exactly the same text.

Both UnityEngine.Debug.Log calls pass a string that is first cast to object. One is the message logged when onlyIfNotInInventory is set and IsItemPossessed(_item) is true. The other is the "Inventory // Clear items" message in RAZ. Debug.Log takes an object, so a string converts to it implicitly. The cast adds nothing at runtime; it only makes the lines harder to read. The cleanest fix is to drop the cast and leave the string as the argument. I don't want to add a helper or change the message text, because that would widen a purely cosmetic edit.

The cast sits outside the parentheses around the concatenation, so removing it does not change how _item.GetTranslatedName(null) is joined into the message. Nothing else changes. The duplicate check, the else branch and possessedItems.Clear() stay as they are. There is no behaviour to pin with a new test. At most, a check could confirm that the logged strings are identical.